The safe-controller test classes use terse, inconsistent local names. The receiver-column array is called `Fields` in some classes and `F` in others. Helpers take parameters like `shop`, `plain`, `rid`, `ids`, `key`, `r` and `t`, and one test calls a table `other`. This makes the AiKuCun tests, and their siblings for XiaoHongShu, PDD and the common masks, harder to read and to compare with the production code, which speaks of customer IDs, retail order IDs and session keys. The tests should use descriptive names that are the same across the suite. No test changes what it checks.

In the AiKuCun tests, the receiver column list is a static array named `Fields`. The `Cipher` helper takes `shop` and `plain`, builds a `#index#sealed#` string with `PlatformCipher.Index` and `PlatformCipher.Seal` under the "AiKuCun" tag, and is called by `Order`. `Order` inserts a `KS2_RetailOrder` row with masked plain columns and encrypted name, mobile and address. Its first parameter is `rid`. `Caller` builds the caller's DataTable with `PlatformID` plus the receiver fields, set to "30", from `rids`. The batch test loops over 45 ids, R1 to R45, in more than one batch of twenty, and reuses `rid` both as the loop variable and inside the assertion loop. The platform-filter test calls a table `other`.

None of this is wrong; it is only hard to read. `rid` and `shop` don't say what they hold. What `Order` and `Cipher` actually receive is a RetailOrderID and a KSCustomer_ID. `Fields` says nothing about receiver data. Sibling classes use `F` for the same array, so the suite is inconsistent with itself. The goal is names that match the database columns: `ksCustomerID`, `retailOrderID`, `plainText`, and `ReceiverFields` for the shared array.

I'll rename and do nothing more. I could pull the duplicated receiver array into a shared helper beside `TestDb`. That would touch more structure than a readability pass should, and it would tie the test classes together. Keeping a private `ReceiverFields` in each class with the same name gets consistency with no coupling.

I have to watch the scope and the call sites. In `Cipher` the first parameter becomes `ksCustomerID` but still feeds `PlatformCipher.Seal`. `Order`'s `sealShop` parameter stays as it is, because it is a separate concept: the shop the ciphertext is sealed under, which can differ from the row's 'AKC1' customer. Renaming it carelessly would blur that distinction, which some test probably relies on. The batch test has two separate `retailOrderID` locals, one in the foreach and one in the row loop. They sit in sibling scopes, so C# accepts them. The same is true of the existing `rid` pair. The lambda in `Caller` keeps `r` as its short parameter, which is fine inside a one-line projection. `otherPlatformOrders` replaces `other` in three places.

The other test classes get the same treatment. XiaoHongShu's `F` becomes `ReceiverFields`. Its `Store` takes `ksCustomerID`/`platformID`, its loop variable is `order`, and the ciphertext array is `encrypted`. Its `AssertRow` takes `dr`. PDD's `Shop` and `Store` use `ksCustomerID`, `sessionKey` and `platformID`, and its table is `retailOrderData`. The common tests rename `Fields` and the `hide`/`h` delegate loop to `hideValues`/`hideValue`. Any further test files probably need the same pass, and I should grep for remaining `F`, `rid` and `shop` names in the test project.

No test needs new behaviour. The check is that the suite compiles and every existing assertion still passes unchanged. That includes the 45-row batch decryption, the untouched other-platform table with "39" and "x", and the masked row values. If an expectation had to change, that would mean I had renamed something semantically, so every assertion literal must stay the same.